The test that stocks up a store wave onto one pallet and distributes it into a shipping container sets up its stock-up rule by hand. It activates the rule and adds a location-tracking detail row directly in the database. The stock-up rule should instead be exactly the one a user saves through the stock-up flow, which already tracks the location. The hand-written rows duplicate that setup and can collide with it. They can also hide whether saving the rule through the normal path gives a rule that works for this scenario. The test should rely only on the rule as the user saves it.

The setup for this test first calls the data helpers for a wave template in STORE mode and for stock of 20. It then runs one batch of SQL with user-level settings. Today that batch starts by setting IS_ACTIVE = 'Y' on the stockup_rule whose id is "SR" plus the run id. It also inserts a stockup_rule_detail row for that rule with FIELD_ID 'LOC' and IS_STOCKUP_TRACKING 'Y'. After that come the lot's SKU_PROPERTY, a distribute rule and its detail, the wave template's distribute and operation settings, the customer's pallet limits, the pack dimensions and weight level. The sr parameter exists only for those first two statements.

As I read it, the stock-up rule that StockupFlow saves already tracks the location. Building it again here is redundant at best. Inserting the LOC detail a second time probably produces a duplicate row or a key conflict, depending on how stockup_rule_detail is keyed. It also means the test would still pass if the saved rule were wrong, because the raw SQL patches it into shape. The point of this test is the path a user actually takes, so the rule should come only from what StockupFlow saves. I still need to confirm that the path this test runs through goes through StockupFlow and that the rule it saves is active. If it is not active, dropping the UPDATE would leave WaveAutoStockup with no rule to apply.

Another option is to keep the UPDATE and make the INSERT conditional. That would still mix hand-made rows with service-made ones and keep masking the saved state. So I would rather remove both statements and the sr parameter outright. The rest of the batch stays as it is: the lot attribute, the distribute rule, the wave template update, the customer, the two pack_detail statements and their parameters. The status codes and the SHIPPING_CONTAINER number rule also stay unchanged.

The summary comment lists what is put in first as "the settings a user gives", including "the stock-up rule active and tracking the location". That wording no longer matches the setup, so it needs rewording. It should say that the rule StockupFlow saves tracks the location, and the list after it should start with the distribute rule. No other file should need changing for this, though anything else that inserts stockup_rule_detail by hand for the same rule id deserves a quick search.

The test should still pin down the end result: the wave stocks up onto one pallet, and DistributeStockup turns it into a shipping container of the given pick mode. If the test still passes without the hand-set rule, that shows the saved rule is active and tracks the location. If it fails, the failure points at what the flow saves rather than at this setup.